This view model still imports the Lun11SelectPort namespace, apparently only for a byte-array fill helper used when loading the current configuration from device data. The configurator should build and load configurations the same way without depending on that namespace, and the padding must stay 0xFF.

When the view model reads a configuration, it allocates a buffer of len bytes and fills it with 0xFF. It then copies the device data into it, starting at offset 1024 and leaving out the last 4 CRC bytes, so unused space looks like erased flash. The Fill call probably resolves to an extension that comes in through the Lun11SelectPort using. That import seems to be the only reason this file references that namespace.

I plan to drop the import and let Fill bind to the helper that is still in scope, probably the one in Configurator.Core.Extensions. If that helper is generic over the element type, the int literal 0xFF and the byte[] array give conflicting inference. So I cast the value explicitly to byte. This keeps the padding byte exactly 0xFF and avoids adding a byte-specific overload. I still need to check that nothing else in the file uses Lun11SelectPort types. A test should load a short configuration and confirm the bytes past the copied data are 0xFF.